The verification screen and its sister correction screen misbehave when the application runs under Mono. Setting up the documents grid fails or behaves wrongly because columns are looked up by names whose letter case differs from the bound data. Arrow and navigation keys that the screens' KeyDown handlers already deal with still move the grid's current row, so the selection no longer matches the page being shown. Opening the zoom view keeps the image file tied up. Both screens should behave under Mono as they do under .NET.

Today `frmVerificacion` builds `grdDocumentos` as a plain `System.Windows.Forms.DataGridView`. After binding `dt_documentos` it sets visibility and widths through the string indexer on `Columns`, using names such as "Pagina", "apellido1", "apellido2", "Girado", "Id", "Descripcion" and "Codigo". The other screen in `correccionDigi` that shows the same grid does the same thing with the same names. Under .NET this works, probably because that indexer ignores case. Under Mono the lookup probably compares case exactly, so a name that differs only in case from the bound column returns nothing, and the next `.Visible` or `.Width` access throws.

The fix for the names is to spell each one exactly as the data source provides it: "pagina", "APELLIDO1", "APELLIDO2", "girado", "ID", "descripcion" and "codigo". Names that already match, like "id_lote", "eliminada", "NomArchivo", "NHC", "nombre", "Incidencia" and "SEXO", stay as they are. I could add a helper that searches the columns while ignoring case, but correct spelling is simpler and works on both runtimes. Both screens need the identical edit, or one of them keeps failing. If the query behind `dt_documentos` ever changes the case of its aliases, these names have to change with it, so the two should be checked against each other.

The keyboard problem is about the grid's row. Both screens handle keys in the grid's KeyDown and mark some of them handled, because they manage paging themselves. The nearby comment notes that sorting is disabled so grid row indexes stay aligned with the data. .NET's DataGridView respects `e.Handled` and does no navigation of its own. Mono's still runs its key processing and moves the current row, which breaks that alignment.

Rewriting every KeyDown handler around the runtime difference would touch more code and still leave the grid fighting the handlers. Instead I want one small subclass of DataGridView, shared by both screens, that overrides `ProcessDataGridViewKey`. It returns true when the event is already handled and otherwise defers to the base. The designer code of both forms then creates that type instead of the stock grid. Under .NET this should change nothing, because handled keys are already left alone there. A key that is not marked handled still gets the normal grid behaviour on both runtimes.

For the zoom, the current code calls `Image.FromFile(imagen_completa)` and keeps the file open for as long as the image lives, which lasts until `imagen.Dispose()` after `zoom.ShowDialog()`. Reading the bytes with `File.ReadAllBytes` and building the image with `Image.FromStream` over a `MemoryStream` separates the image from the file on disk. I must not put that stream in a `using` block: GDI+ expects the stream to outlive the image, and a MemoryStream holds no unmanaged resource, so leaving it to the collector is fine. The `File.Exists` guard before it stays as it is.

A test under Mono should bind a table with the real column casing and confirm the grid configures without an exception, with the expected columns visible and the hidden ones hidden. It should send a key that KeyDown marks handled and check that `CurrentRow` does not move. It should also check that an unhandled arrow key still moves the row. Lastly, after opening and closing the zoom, the image file should be free to rename or delete.